The villager mining code is hard to read because some local names say the wrong thing. In the target search, the minimum tool tier of a candidate is held in a variable called `rock`, even when the candidate is a loose pickable or a plain destructible. In the swing routine, the aim point is called `hp`, which reads like hit points and sits right next to area health values. Please give these, and similarly vague names elsewhere in the villager brain, names that say what they hold. Behaviour and log output must not change.

The target search walks the colliders and, for each one, looks up the first matching kind: MineRock5, then MineRock, then a Pickable whose item is in MineItems, then a non-tree Destructible that a pickaxe can hurt and that has a DropOnDestroyed. Whatever matches sets `go`, `drops` and a tier value, and the candidate is skipped when that tier is above the villager's `tier`. The tier value is called `rock`, starts at 99 so colliders that match nothing never pass, and is set from `m_minToolTier`, or to 0 for pickables. Reading `rock > tier` makes you stop and work out that "rock" means "minimum tool tier needed". The pickable and destructible branches make the name wrong as well as vague.

In the mining swing, `AimPoint(col, t)` returns the point the pickaxe aims at. It feeds `HitData.m_point`, the hit direction from the villager's position, `Face`, and the distance, angle and position in the `Dbg` line. It is stored in `hp`. A few lines later the same method keeps `hb` and `ha`, the MineRock5 area health before and after the hit, so `hp` next to them reads like health, and a reader checking the debug line can easily mix them up.

I'll rename `rock` to `minTier`, which matches the `m_minToolTier` fields it copies from, and `hp` to `aim`, which matches `AimPoint`. I could add comments instead, but a comment on the declaration does nothing for the half-dozen places the name is used, and the comparison is exactly where the meaning matters. I'll keep `tier` as it is: it already means the villager's tool tier, and `minTier > tier` now says that directly. I won't fold the branches together or change the 99 sentinel, `delta` or the lookup order either. This is a naming pass, and reshaping the logic would make it harder to review as behaviour-neutral.

The new names must not clash with anything in scope. The search loop already uses `d` twice, in the `is { } d` pattern and in the `Any` lambda, and neither conflicts with `minTier`. In the swing method I still need to check that no other `aim` local or parameter exists. The debug string keeps its literal "aim" label and only the interpolated variable changes, so the log text stays the same, and the `F1` and `0.0` formats stay the same too.

The same pass covers the other partial pieces of the brain and their neighbours. In the teleport helper, `p2` becomes `fromPos`. In the ring builder, `pf2` becomes `pf`. In the deposit code, `rn0` becomes `prefab`. The field `_stuckId2` becomes `_bestForId`, and its declaration comment changes to say that the two ids belong to the try counter and to the best distance. The comment where a wild threat wakes villagers points at `VillagersApi.HandleThreat` while the code calls `RaiseOverride`, so that comment should name `RaiseOverride`. None of these change any values or control flow.

There is no new behaviour to test, so the checks are about nothing drifting. The project must build with every reference renamed. A villager with a low-tier pickaxe must still skip a rock whose minimum tier is above its own, and must still take tier-0 pickables. The "mined ..." debug line must print the same aim position, distance and angle as before, the stuck tracking must still reset the best distance when the target id changes, and deposits must still hold stackables back for a mod box that has room.